Two tests, one in the logic suite and one in the client suite, repeat the same setup. Each plays to the first supply phase and gives the first seat both Maverick Mark and Wise Warren. The duplication should be collapsed into one shared test-helper step, so both tests stay in step if that setup ever changes.

Both Maverick Mark plus Wise Warren tests open the same way. They call Play.Until to reach GamePhase.SupplyPhase and keep the returned Scripted handle. Then they call Play.Own twice, giving InvestorType.MaverickMark and InvestorType.WiseWarren to game.PlayerGuidsSorted[0]. Only the local variable name differs: holder in one test, me in the other. I'll add a static helper to Play that does exactly these three steps and returns the Scripted handle, because each test goes on to call Answer on it. The seat stays fixed at index 0, since that is what both callers use, and a seat parameter would be speculation.

Each test still needs the first seat's guid afterwards, for checks and for LocalPlayers, so both keep reading PlayerGuidsSorted[0] themselves. The helper must own the investors only after Until returns, matching the current order. Both existing tests should pass unchanged and pin down that behaviour.